The currency-rate download form no longer builds cleanly: its bare calls to the Visual Basic `Day` date function are no longer resolved to that function, probably because another `Day` now clashes with it in scope. The same calls appear in the form that adds valid rates. I want every place that takes the day of the month from a date to go back to getting a plain integer day. The range loop, the end-of-range check, the "does this date already exist" query, and the saved D column must behave exactly as before.

In the download form, the day of the month feeds several places. The two packed date values `Datum1` and `Datum2` are built as year·372 + month·31 + day. The loop builds each date `l` with `DateSerial` from the start date's day plus `i`. The loop stops when `l.Day`, `l.Month` and `l.Year` match the end date. The existence check puts the day into the SQL text after `Day(datum)=`. Each of these uses the unqualified `Day(...)`, and that call now binds to the wrong thing. `Year(...)` and `Month(...)` next to it are not affected, so the conflict is probably with a single name `Day` that some import or project type brings into scope. I still need to look at what that `Day` is exactly. It is probably related to the same broader change that requires `CurrentConnection.mdCurrent` and `Translator.LocalizedStringByKey` elsewhere.

The smallest fix that keeps the meaning is to call `Microsoft.VisualBasic.Day(...)` with its full name at each call site. I could switch to the `.Day` property of the `DateTime` values instead, since the loop already uses `l.Day`. That would mean changing the style of expressions that sit beside `Year(...)` and `Month(...)`, so each line would mix two idioms. An import alias or removing the import that clashes is another option, but that affects the whole file or project and might break whatever needs the other `Day`. Qualifying only the broken calls is local and easy to review.

One detail needs care. In the existence query, the text `Day(datum)=` inside the string literal is SQL that runs on the server. It must stay exactly as written. Only the VB expression concatenated after it changes. The same applies in the add-rate form's duplicate check, where `D=` is followed by the day value.

The change must also be made in the add-rate form in two places. One is where `rs.Fields("D")` is filled for a daily rate. The other is the duplicate-check query that filters on `D`, `M`, `R`, `ID_TypObdobi` and `ID_Mena`. I should search the project for any other bare `Day(` calls on dates, because every one of them will fail the same way. The `mdCurrent` and `Translator.Value` replacements in other classes belong to the same cleanup and will be done alongside.

A test should cover a range that crosses a month end, such as 28 Feb to 1 Mar. It should check that the loop covers each real date and exits when `l` reaches the end date, before that date is processed. It should also check that the existence check finds an existing rate for a specific calendar date, and that saving a daily valid rate stores the correct day in D and still reports a duplicate for the same day, currency and period type.